The withdraw cash screen has several keypad problems. Tapping clear with an empty entry can throw. After a correct code locks the keypad, clear can come back on. Typing four digits, clearing one and typing it again stacks another pulse effect on the enter button. A successful withdrawal also gives the note, card and receipt a second pulse effect. The keypad should behave like a normal ATM: clear does nothing harmful on an empty entry, a locked keypad stays locked, and each button or collectable pulses once. The deposit and change-PIN screens should match.

Today tap_clear calls prev.Remove(prev.Length - 1) without checking the length, then decrements lenght. Its summary admits that Remove(-1) throws on an empty entry, so the code depends on clear being disabled whenever lenght drops below 1. That only holds if every path that empties the entry also disables clear and nothing turns it back on. The counter can also drift from the text, because it is adjusted by hand rather than read from prev.

I will guard the Remove with prev.Length > 0 and set lenght = prev.Length instead of decrementing it. The tap then never throws, and the counter always matches what numbr shows. The existing lenght < 1 branch still disables clear afterward. An empty tap leaves prev as it is and lenght at zero, so it works out correctly. I could instead prove that clear is always off when the entry is empty, but that depends on the order of every enable and disable. A local guard costs nothing.

The locked-keypad case is in the block that runs when the code is right. It disables and pauses enter, clear and cancel, but it never sets f2. In the deposit screen the comment states that f2 is only ever set to false, so clear is re-enabled every frame while lenght is at least 1. This screen probably has the same Update pattern and still needs a check. Setting f2 = true where clear is switched off should keep it off once the keypad is locked, the same way as in the deposit screen. I'll also update that comment there.

The double pulse on collectables comes from the success branches. The comment says that both the note move and the text move name amount_Out as oncomplete, so amount_Out runs twice and adds a second ScaleBtnEffect. I could guard inside amount_Out, but running the whole handler twice is the real fault. Whatever else it does would also happen twice. The note move is the natural trigger, because it ends when the note is in place. So I'll drop oncomplete from the "text" move in all four amount branches. The note move keeps the callback, and the comment will describe only that.

For enter, the Update block adds ScaleBtnEffect when lenght == 4 && !flag. flag stops a repeat each frame, but tap_clear resets flag to false. Clearing the fourth digit and typing it again therefore adds another component. Checking GetComponent<ScaleBtnEffect>() == null before AddComponent fixes that without changing what flag does for the rest of the unlock. The same three fixes go into the deposit screen, and the clear and enter fixes into the change-PIN screen, which share this keypad code.

Tests should tap clear on a freshly emptied entry and assert that nothing throws and clear stays disabled. They should also enter a wrong PIN such as 1234, check that the wrong-PIN indicator shows, then tap clear and confirm that it is still disabled before a correct PIN continues the flow. I also want a check that a completed withdrawal leaves exactly one ScaleBtnEffect on each collectable. Another should confirm that enter carries one effect after a clear and retype. The balance assertions that follow should keep passing unchanged.